The 緩衝包材 (cushioning) sub-menu has no way to reach the 左右支架型一 side-stand form. Users have to get to it some other way, and nothing checks that its drawing still comes out right. Add it as an entry on that sub-menu. Closing the form should bring the user back to the sub-menu, not the icon main menu. Its board and stand pieces should be drawn with rounded corners.

The BA001_緩衝包材1 sub-menu builds its MenuPanel with a single "回主選單" entry through A000_IconMain.AddEntry. That entry goes back to A000_IconMain. The side-stand form GA001_Frm_左右支架型一 is not reachable from here. I will add one more AddEntry call whose action shows GA001_Frm_左右支架型一, and leave out the trailing False flag that the back entry passes. I expect that default makes the form hand control back to the calling menu when it closes, but I still need to check what that parameter does. Registering the form through the shared AddEntry helper, rather than wiring up a separate button, keeps the navigation the same as the other entries.

The test should open the sub-menu from A000_IconMain, open the side-stand entry, and run AnalyseAndDraw. It then pins down the shape tree. Dstr_BoxGroup should hold Dstr_BoardGroup0, Dstr_BorarGroup1 and Dstr_BorarGroup2, in that order; the odd "Borar" spelling is what the drawing code produces. The board should have exactly two Dstr_InsterHole members. For each piece, the Dstr_BoxTM_Line curve should contain at least one sub-path made only of curve segments. Each of those arcs should move 0.5 both horizontally and vertically from its start, which is a quarter circle with radius 0.5. After f.Close() in a Finally block, the test asserts that the sub-menu is visible and the main menu is hidden, then hides the sub-menu so later tests start clean. SoftFunction is set to 4 first, probably to unlock this entry.